The user information service has to run under Mono, but its lookup of the machine's own IP address fails there because it depends on a Windows management (WMI) query. Make the service report the host's IPv4 address on Mono as well as on Windows, so that the callers that need this address keep working when the site is hosted off Windows.

Today the method opens a ManagementScope on root\cimv2 and runs a query against Win32_NetworkAdapterConfiguration for adapters with IPEnabled=TRUE. It then takes the first element of the IPAddress array of the first result. Mono does not provide that WMI query, so the lookup cannot work there. The obvious fix is to stay within managed networking APIs that both runtimes implement. That means enumerating NetworkInterface.GetAllNetworkInterfaces and reading each adapter's unicast addresses, and it drops the System.Management dependency entirely.

The old "IPEnabled" filter has no direct equivalent, so I keep adapters whose OperationalStatus is Up. I also skip the loopback interface: on Linux it is listed and would otherwise come first. The WMI array's first entry was in practice usually IPv4. To keep that behaviour, I return the first address whose AddressFamily is InterNetwork and ignore IPv6. If no adapter qualifies, the method still returns the empty string, as before. A test should check that the returned value parses as an IPv4 address, is not 127.0.0.1, and is not empty on a host with a live interface. Other uses of System.Management in the project probably need a look as well.